Several native helper types in this module have names that do not match what they are. The struct used for the pointer linked lists behind list heads, set heads, wrappers, handles and session holder lists is called an allocator. The wide-character buffer with 128 bytes of inline storage carries a numbered name that says nothing. The structure behind the cache is called a list, but it is looked up by a string key. I want every declaration and call site to use names that describe each type's real role, with no change in behaviour.

The helpers here already show what these types are. PopNode reads a ListNode pointer out of the cursor slot, calls ThrowInvalidState when it is null, and steps forward. NodeNextSlot, InsertSetNode, FindAllocatorNode and ReleaseAllNodes all work on the same head through a cast from ListHead, SetHead, Wrapper, Handle, or a session at offset 44. That is a singly linked list of pointers, and nothing in these functions allocates memory for callers. Calling it NativeAllocator sends readers looking for allocation logic that is not there, so NativePtrList is the honest name. CharBuffer2 is the buffer behind InitWideBuffer, ReserveWideBuffer, EnsureWideBuffer, AllocateWideBuffer, GetWideBufferData and DisposeWideBuffer. It holds a data pointer that points at inline storage at offset 4 for sizes up to 128 bytes (64 characters) and at heap memory otherwise, so it becomes WideBuffer. The cache casts to NativeList and calls LookupNativeList with a char* key and a void** result slot, which is map behaviour, so that type becomes NativeStringMap.

I am renaming the types rather than giving each head kind its own typed wrapper. The code depends on one shared head layout being reachable by casting from several unrelated structs. Those structs are empty NativeCppClass markers that carry no fields, so a rename changes no layout and no offsets. The +8, +44 and +48 reads and the inline-buffer comparison in DisposeWideBuffer stay exactly as they are. Separate wrapper types would mean more casts or duplicated helpers and would not make anything clearer.

In this pass I leave the function names alone: FindAllocatorNode, ResetNativeList, LookupNativeList and the *WideBuffer family. The wide-buffer functions already read well. Renaming the others would touch many more call sites than a type-only rename, and it is a separate decision.

The nested types have to move with the outer struct. ListNode becomes NativePtrList.ListNode in PopNode, in the set-removal loop and in the set-node pop. Another file refers to a nested type a on the same struct in DetachFirstNode and DetachNodeAt, and that reference also has to follow the rename. The session code pops NativeGcHandleHolder entries and releases nodes through the struct at session+44, so it changes too, and I need to check every other partial Module1 file for stray references.

The declarations file is where the real renames happen. While I am in it, other opaque entries there get more descriptive names as well. Some placeholders appear to be unused and probably can be dropped, but I need to confirm each one has no remaining reference before deleting it. CharBuffer, separate from CharBuffer2, also gets a new name, so its uses need checking. The same goes for the result enum returned by the SetDevice* functions. In this file those are type-name substitutions only, and the logic is unchanged.

There is no behaviour to test as new, so the checks guard against drift. The project must build with no reference left to NativeAllocator, CharBuffer2 or NativeList. The existing behaviour must still hold: PopNode hits ThrowInvalidState on a null cursor, and a wide buffer of 128 bytes or less uses inline storage while a larger one goes to the heap. DisposeWideBuffer must free only when the data pointer is not the inline address, and cache lookups by key must return the same bucket as before.